This file no longer compiles. Simple names such as Button, Label, TextBox, TabControl, TabPage, CheckedListBox, TreeNode, Document and DocumentForm now resolve to more than one type across its imported namespaces. It should build again and keep using the same controls and document types as before.

The file imports Autodesk.Map.IM.Forms and Autodesk.Map.IM.Forms.Desktop next to the Windows Forms names it uses. The Forms area now probably carries its own dialog control types, so each bare name the compiler meets is ambiguous. I want every one to mean what it meant before: the System.Windows.Forms controls, Desktop's DocumentForm, and Forms' Document. Writing the full name at each use would bloat the code. Dropping an import would break other names. File-level using aliases fix each name in one place.

One catch: if the file's namespace is nested in Autodesk.Map.IM.Forms, types from that namespace take precedence over file-level aliases. In that case the aliases belong inside the namespace block, the way the explorer controller does it. I still need to check that. A clean build is the main test, and the SQL tree tests should still pass.